The jump's charge feedback has no test coverage today. When a player holds the jump button, a charge bar should appear over the hero on the map layer and fill while the button is held. On release, the hero jumps, the start-jump request goes to the server, and the bar hides. Nothing currently checks this whole path, from the Lua-bound button through the HUD prefab to the jump message. A broken bundle, layer or binding would only show up in play. I want a scenario test that pins this behaviour down.

The test file already sets up scenes with helpers like InMap1, Connect, Frame and RunUntil, and it already checks received protocol messages with Received. The charge bar is driven by a long-press trigger that PlayerManager.JumpEventBind attaches to the jump button, and that binding is normally done from the main panel's Lua. So the test should call the binding through Util.LuaMgr's Run function, the way the game does, not wire the trigger directly. That way a change to the Lua-facing binding is caught too. Afterwards I fetch the LongPressOrClickEventTrigger from the button and drive OnPointerDown and OnPointerUp by hand.

The HUD comes from PrefabHUDManager, which is probably a singleton cached across tests. I reset its private static _instance by reflection so it picks up this scene's map layer. The bar's bundle has to exist in the test's resource index. I append an entry for hud/seerjumphud.unity3d to the res index, write a bundle file naming the prefab, and re-run ResourceManager.InitIndex until it reports done. I assume the loader turns this into a blank placeholder prefab containing #img_prograss. That needs checking against how other tests fake bundles. The jump also needs the joystick's JumpDirectionTip child and a MyLeftJoystick component, because the jump probably reads the direction from there.

The assertions pin down several things. The bar object appears under the map layer as hud_SeerJumpHud. Its Image fillAmount rises past 0.5 while the button is held. On release a cs_start_jump is sent and the bar object is inactive. Checking activeSelf rather than destruction matches a pooled HUD that is hidden and not removed. If the implementation destroys it instead, this check needs a rethink.